In Reward_Slot, the loop that lays out the Hamer_Slot icons uses a variable called Temp_Value for the horizontal spacing between slots. The name hides what the number means. The variable should get a descriptive name so the layout math is readable, with no change to how the slots are placed.

The code builds Hamer_Slot objects under Hamer_Point. It scales each one to 1.2 and sets its localPosition x to Temp_Value * i - Temp_Value * Temp_slots / 2 + Temp_Value / 2. Temp_Value is 18, and it is the horizontal step between neighbouring slots, with the row centred on the parent. "Temp" says nothing about that. The same cleanup is going on in other scripts, where Temp_Int becomes Previous_EasyClear and Empty becomes Used, so this file should follow the same naming.

I'll rename the variable to X_Interval_Pos and keep it a local int set to 18. I'm not turning it into a serialized field or a constant, because that would go beyond a rename. The arithmetic stays integer arithmetic in the same order, so the division still gives the same exact results it does now, even with an odd slot count. Nothing outside this method should refer to the local. A check should confirm that the slot positions for a few Temp_slots values match what the current code produces.